Callers with no editor pane, such as a headless or web service, have to pass an explicit null as the pane whenever they create a DerivedTranslationManager for a derived project. They need a plain way to create the manager from just the derived ScrText, behaving exactly as the existing construction does with a null pane.

Today DerivedTranslationManager has one public constructor, taking the derived ScrText and an object usfmPane. It reads the base text from derivedScrText.Settings.TranslationInfo.BaseScrText, and its documentation says it throws ArgumentException when there is no base text. Code that works without a UI has nothing to give as the pane, so every such call site has to spell out a null.

I will add a one-argument constructor that chains to the existing one with a null pane. Chaining, rather than copying the body, keeps the base-text lookup and the ArgumentException path in one place, so both constructors stay in step. Making usfmPane an optional parameter would also work, but it changes the signature of a public constructor. Adding an overload leaves existing callers untouched. The new constructor gets the same summary and exception documentation as the old one. The existing body probably already handles a null pane, since callers pass null today, but I should check how usfmPane is used further down to be sure. A test should check that the one-argument constructor behaves like the two-argument one called with null. It should also check that a project without a base text still throws ArgumentException.